Exporting the advanced duplicates report to CSV can fail, for example when the target file is locked or the folder is not writable. When it does, the failure goes unlogged and the user is never told. A failed export should be logged and reported to the user with the usual export error message, instead of disappearing.

The export builds `csvData` from `ScanEngine.advancedDuplicatesReportList` and writes it with `File.WriteAllText(advDupReportExportFileName, ...)`. It then uses `Application.Current.Dispatcher.BeginInvoke` to confirm and offer to open the file, which means this code can run off the UI thread. The outer catch does not see exceptions thrown on that thread, so a write failure skips it entirely. I plan to wrap only the write call in its own try/catch. The catch logs through `errorLogging.WriteToLogFile` with the type and method name. It then shows `Dictionary.Default.ExportSearchReport_Error` through the dispatcher, because showing UI directly from a worker thread would be wrong. Finally it returns, so the completion prompt never appears for a file that was not written.

I am not moving the whole body onto the UI thread. A local catch is enough and keeps the current threading as it is. A test should force the write to fail, for example with a locked file. It should check that the failure is logged, that the error dialog appears once, and that the success prompt does not.